Several view models, including the identification wizard ones, refer to their data service and their write-enable flag through opaque short names such as `bq`, `br`, `bo` and `bp`. The code is hard to read and easy to misuse. The fields should have meaningful names, with behaviour left exactly as it is.

This view model exposes FactorGroup as `bq.Axis.FactorGroup`. Its OWorkingMode and WorkingMode setters only combine the mode with the voltage-enable bit of oLocmod or locmod when `br` is true. The names say nothing. `bq` is clearly the data service holding the Axis, and `br` is the flag that controls whether a change is written back or only stored. The fields are probably declared in a shared base class, because sibling view models use the same names, and one of them uses `bo` and `bp` for the same roles. So I'm renaming at the declaration to `dataService` and `writeEnabled` and updating every use across the view models, rather than adding local aliases per class.

This is purely a rename, so there must be no semantic drift. The masking with VOLTAGE_ENABLE_MASK, the casts, and the negated checks in the sensor-select setters all stay as they are. The calls to ReadUpdated on the data service also still need the new name. A build plus the existing view-model tests should cover it. A worthwhile test is that setting WorkingMode with writes disabled leaves Locmod untouched.